The test for the schedules that live outside the navigation tree (the ESBT schedule and RALDEREXSchedule2M) only checks that their windows open and close. It never checks that they save and reload an entered amount, so a save or load regression on those screens would go unnoticed. The test should confirm that a value typed into each of these schedules is still there after save and reopen.

Right now the test loops over "BELMEMEXESBT" and "RALDEREXSchedule2M", creates each window through Program.CreateWindow and disposes it straight away. Only Schedule NR gets a real round trip: its txtWiResStInterest field is set to 750 and checked afterward. The name claims the outside-the-tree schedules are covered, but for them it only proves construction doesn't throw. I want each one to follow the same round trip as Schedule NR. That means showing the form, typing 500 into a representative amount field (txtWIEsbtWiIntInc for ESBT, txtWIMovExpCdt for Schedule 2M), clicking cmdSave as an UltraButton, disposing, reopening, and asserting the field reads "500.00". A per-screen pair of form name and field name keeps the loop compact instead of duplicating the block.

One edge case is ESBT. It apparently won't save unless an S corporation source is listed, so I first insert a source row into wi_sch_esbt_src with a legal name and FEIN through XMLFormConnect.XMLQuery, and I note that requirement in a comment. Without that row the assertion would probably fail for a reason unrelated to persistence. The test name should drop the "open" wording and say the schedules keep their amounts. The Schedule NR part stays as it is.